The review-posting handler keeps casting ReviewProvider to XmlDataProvider every time it reads the page info or resets the page source. The casts are noisy, make the page-refresh logic hard to read, and hide what type the provider really is. I want that code to use ReviewProvider directly, with the same behaviour: the review goes to the same poll and the list returns to page 1.

Before a review is posted, the handler reads ContentSeq from ReviewProvider's Document to find the poll. Then it checks CurrentPage: if it is "1" it calls Refresh(), and otherwise it rewrites Source with a regex so that currentPage=1. Each Document and Source access goes through ((XmlDataProvider)this.ReviewProvider), but the Refresh() call already has no cast. I believe ReviewProvider is already typed as XmlDataProvider, so the casts do nothing. I still need to check its declaration. If it turns out to be a plain DataSourceProvider, I would change the declared type in one place rather than keep casting at each use.

Dropping the casts changes no logic. The XPath strings, the "1" comparison, the regex pattern "currentPage=[0-9]+" and the Refresh branch all stay as they are. One edge case is worth knowing about: if ReviewProvider ever held a provider of a different type, the old code would throw an InvalidCastException at run time, while the new code depends on the compiler to enforce the type. A test should confirm that posting from page 1 refreshes in place, that posting from a later page resets Source to currentPage=1, and that the right ContentSeq is sent.